On the PC build, saving, removing or looking up stored accounts goes through Xamarin.Essentials SecureStorage, which has no implementation there and throws. Account storage should work on the PC build as it does on mobile: saved accounts should persist and be found again, and removals should take effect. This also lets the Core code run on the desktop and under test.

Today the account store calls SecureStorage.GetAsync and SecureStorage.SetAsync directly in the remove path, in SaveAsync and in FindAccountsForServiceAsync. On the netstandard reference assembly that the PC build uses, those calls throw NotImplementedInReferenceAssemblyException. The throw from the get sits before the try block in FindAccountsForServiceAsync, so that block, which turns a missing entry or bad JSON into an empty list, never sees it. The whole account feature therefore fails on PC. I will add two private static helpers, GetAsync and SetAsync. Each tries SecureStorage first and, only on that specific exception, falls back to Settings.AppSettings, the same settings store that DeviceScanViewModel already uses for the Wi-Fi endpoint. All three call sites will then go through the helpers.

I catch only the reference-assembly exception. Other SecureStorage failures on mobile should still surface, not quietly drop to plain settings. I don't add a platform check or a second store per platform: the try/catch keeps one code path, and mobile behaviour stays as it is. On the fallback, a missing key gives null, and the existing try turns that into an empty list. A test should run SaveAsync, then FindAccountsForServiceAsync, then the remove path against the test host's file-backed settings, and check that the account round-trips, that a second save with the same username replaces the first, and that removal empties the list.